Short config rows crash the scene loader. If a background row has only one cell, reading the start settings throws before the layer-clearing path is reached. The two road-loading routines have the same problem: a road row with fewer than two cells throws while the arrays are being sized, so the road is never cleared. Short rows like these should count as "clear this layer/road", which is what the code already does for rows of exactly two cells. They should not crash scene setup.

In the background loader, `bbg1` is taken from `bg[1].Split('&')` with no check. A row with a single cell therefore throws an index exception. That happens even though the comment says a row with two cells or fewer should just clear the layer. The two road routines have a related problem. Each allocates `bgNumList`, `roadX`, `roadY` and `roadZ` with size `road1.Length - 2` before the `road1.Length > 2` check. When the row has fewer than two cells the size is negative, the allocation throws, and the else branch that clears the road never runs.

For the background, I'll read `bg[1]` only when `bg.Length > 1` and otherwise set `bbg1` to null. I still need to check that nothing on the short-row path reads `bbg1` without a guard. The code further down, which probably dereferences it, sits under `bg.Length > 2`, but I have to confirm that in the rest of the method. For the roads, I'll clamp each size with `Mathf.Max(0, road1.Length - 2)`. That gives empty arrays and lets the existing branch decide what happens. The alternative is moving the allocations inside the `if`, but `bgNumList` is a field, and other code probably expects it to be non-null after a load. An empty array keeps that assumption intact and changes less. Both road routines have identical code, so both get the same fix. The comment that describes the throw needs rewording.

Tests should feed background rows of one, two and three cells, and road rows of zero, one, two and three cells. No short row should throw. Short road rows should leave `bgNumList` empty, and longer rows should behave exactly as they do now.